When the mobile client posts a detail view to ProcessRequest with the button the user clicked, such as SaveAndClose on a task's edit view, the server should actually run that action: save the edited object and report that the view is closed. If saving fails validation, the client needs the validation message plus the view model as the user left it, so it can show the error without losing edits. Nothing invalid may be stored.

ProcessRequest receives a "parameter" whose value is a serialized view model: the view name (here TestTask_DetailView$Edit), a ClickedActionId, and the CurrentObject with its Oid and edited fields. I need the action named by ClickedActionId to run against that object. On success the reply's "value" should be a JSON string whose ViewModel reports IsClosed, and the new Subject should be readable through the OData entity set. A validation failure thrown while saving, like the ValidationException that Contact.OnSaving now throws for a negative age, should not reach the client as a bare server fault. I want it in the OData error shape the client already parses: status 500, the exception text in odata.error's message value, and an extra "error.modelState" entry. That entry holds a JSON string with ErrorMessage and the submitted ViewModel, so the client can put the user's values back on screen. Using the existing error envelope seems better than inventing a new success payload with an error flag, since failed saves then look like every other failure.

The key edge case is that a failed save must leave the stored object unchanged. The test should create a task, save "final" and check IsClosed and the stored subject. It should then submit "invalid" and assert the 500 status, the message, the modelState ErrorMessage and echoed Subject, and that the stored subject is still "final". That needs a test task whose save rejects the subject "invalid" with "The subject is invalid.", which probably still needs adding to the test model.